The mob gun aims and fires at targets behind it, and sometimes at targets level with it along the forward axis. Because the angle check never looks at which side the target is on, guns turn and shoot backwards. They should only engage targets in front. When a target leaves the allowed arc, the particle fire should stop.

The angle gate computes div as distanceA over distanceB, where distanceB is the target's z minus the gun's z. It then compares div against the tangents of minAngleRad and maxAngleRad. The ratio alone cannot tell a target in front from one behind, because negating both offsets gives the same div. When distanceB is zero the division gives an infinite or NaN value, so the result is unreliable. I will require distanceB > 0 before the tangent comparison in both branches, the particle branch and the plain target branch. That keeps guns facing forward without reworking the math into atan2.

In the particle branch, when the gate fails, the emitter is probably left in whatever state it was last set to. So a gun could keep spraying after the target moves out of the arc. I will add an else that sets particle.emitter.emit to false. A test should place targets ahead of the gun, behind it, and at equal z. Only the ahead case should rotate the gun and emit, and emission should stop once a target leaves the arc.